Listing a library's runtime or initial data objects by type returns them in whatever order the library's internal storage yields, so anything that iterates the result can behave differently from run to run. I want both lookups to return objects in a stable order, keyed by guid, so runs are reproducible. Callers that don't care about order should still be able to skip the sorting. The lookups should return objects of exactly the requested type. Bulk removal should keep its option to include subtypes.

Today GetAllRuntimeDataObjectsByType and GetAllInitialDataObjectsByType filter AllObjects() by runtime flag and IsOfType, then call ToList(). The order is whatever AllObjects() enumerates. That probably comes from dictionary storage, which guarantees no order. The guid is the library's key, so I'll sort by it with StringComparer.Ordinal. Ordinal comparison doesn't depend on culture, so the order is the same on every machine. Both getters will route through one small static helper that sorts or just materialises.

I'm reusing the second bool parameter for sorting and dropping subtype inclusion from the getters. That is risky: any caller that passed true positionally to mean "include subtypes" would silently get different behaviour and still compile. I need to search every call site. The tests that pass true with typeof(DataObject) must instead ask for each concrete type, TechtreeResources and Techtree, separately. RemoveAllRuntimeDataObjectsByType still needs subtypes. It also must not enumerate a list that shrinks while removing. So it gets its own inline query that keeps _includeSubtypes and calls ToList() first. No sorting is needed there.

CollectUnequippedItems in the manager only filters equipment and artifacts. It gains nothing from ordering, so it opts out with sortByKey: false and avoids the extra cost. Tests should pin down several things. Getters return only exact-type matches. A cleared library returns an empty list. Removal with subtypes clears Localization's runtime clones. Ideally one test has several objects whose guids are out of order, to confirm the ordinal sort.